Copying settings and lab objects through a save-and-load round trip is implemented twice, once in the settings editor base form and once in the test helpers, and both go through BinaryFormatter. I want one shared deep-copy used by the editors and tests alike, so copies behave consistently everywhere.

Today SettingsEditorForm has a protected static Copy that serializes the settings with BinaryFormatter into a MemoryStream and deserializes them back. CoreTests has an almost identical RoundTrip that the SR780, QCM, CV, LabData and LabControl tests call. Two copies of the same BinaryFormatter code is needless duplication. BinaryFormatter is also deprecated in newer .NET, so it is better kept in one place. ECUtilLib's Utils.DeepClone is the shared spot. CoreTests already imports ECUtilLib, and the editor and the CV test only have to add it. So I delete both local helpers, their Formatters.Binary usings and the editor's System.IO using, and call Utils.DeepClone at every site.

The editors still rely on the copy holding only the saved values. They re-set the parent and the unsaved fields such as CiPeriodMin and the bandwidth converter right after copying, so DeepClone has to keep those serialization semantics. I should check that it does. The existing round-trip tests, which check titles, durations and instrument settings, then pin that behaviour down.